The message's Headers collection doesn't reflect the message as received. Content headers such as Content-Type and Content-Transfer-Encoding seem to be missing, so callers can't enumerate every top-level header. Headers should appear in their original order, with repeated names grouped under one entry.

Right now the constructor turns the raw text into Latin-1 bytes inline and loads it with MimeMessage.Load. It then builds Headers by walking message.Headers and merging fields by name into the byName dictionary, case-insensitively. The problem is that MimeKit probably splits the message's header block. Content-* fields go on the body entity and not on MimeMessage.Headers. That would explain why Content-Type and Content-Transfer-Encoding are absent even though the code reads the latter from message.Body.Headers. One option is to append the body's headers afterwards, but that gives the wrong order and could double up fields. Instead I'll keep the byte array in a local, raw, and parse the top-level block a second time with HeaderList.Load on a fresh MemoryStream. That keeps every field in file order. Parsed values such as Sender and Recipients still come from the MimeMessage.

The merging stays as it is, so a repeated X-Tag still becomes one HeaderClass holding both values, placed where the first one appears. The test should check the full sequence of header names, not just that each name is distinct. The expected sequence is From, To, Cc, Subject, Date, Message-ID, X-Tag, MIME-Version, Content-Type, Content-Transfer-Encoding. It should also keep checking that X-Tag has the values first and second.